Buff stat bonuses are not kept in step with the active buffs. Refreshing a buff of a group that is already active stacks its bonus again, and an expired buff leaves its bonus on the character. Its duration effect also cannot be cleaned up later. Stats should always match the buffs actually active.

When a buff arrives whose BuffGroup is already active, the code looks up the existing buff with GetBuff and overwrites its Value, Time and OriginTime. But the value that was already summed in is never subtracted, and pbInfo still points at the new object. Later code probably applies pbInfo's value, so the total is wrong. When a buff expires, it is taken out of BuffList, but SumTypeValue is never called to reverse its contribution. AddBuff also throws away what AddBuffEffect returns, so the buff keeps no handle on its duration effect.

My fix is to call SumTypeValue(orginalBuff, false) before overwriting the value. Then I reassign pbInfo to orginalBuff, so any add that follows works on the object that lives in the list. On removal, after BuffList.Remove, I call SumTypeValue(buffInfo, false). I store the returned effect in pbInfo.DurationEffect. I still need to check that DurationEffect exists on PassiveBuffInfo1 and gets destroyed on removal. I also need to check that the code below the refresh branch adds the value exactly once. Tests should cover three things: refreshing a buff keeps a single contribution, expiry brings stats back to baseline, and the refreshed buff's timer resets.